The bazaar prize code in GUIManager uses local names that don't describe what they hold. The sold-out serializer's loop variable is called "IDs" even though each element is a single sold-out flag. The ID loader's counter is called "AllBuffers" even though it counts parsed prize IDs. Rename both so the code reads correctly, with no change in behaviour.

The getter that serializes BazaarPrize_IsSoldout walks the list with a loop variable named IDs. It appends "1" when the variable is true and "0" when it is false. Each element is one bool flag, not an ID, so the name is misleading right next to BazaarPrize_ID. In the loading routine, AllBuffers is incremented once for every non-empty string that is parsed and added to BazaarPrize_ID. It is then compared against 8 to work out itemsToAdd for padding. It is purely a count of IDs read, and nothing about buffers. I'll rename them to soldOut and idCount.

This is a rename only. The conditions, the padding to 8, the Debug.Log text and the string building all stay exactly as they are. Both names are locals, so nothing outside these methods refers to them and no other code needs to change. I'm leaving the redundant `== true` and `else if (== false)` comparisons alone to keep the change narrow. A regression test should confirm two things: a saved sold-out string round-trips unchanged, and loading six stored IDs still pads BazaarPrize_ID to eight entries.